The stored upper profile and upper-incisor position are filed under keys that the VTO upper-soft-tissue redraw does not read. That redraw can fail on a missing key or pick up the wrong data. Each value should be stored once, under the key its readers look up, so later moves use the right baseline.

Right now this method adds the upper profile points from _perfilSuperiorEntity under PERFIL_SUPERIOR, and tmpPoint's position under ISPOINT. Both are added only when the key is absent, and the point only when tmpPoint is not null. The readers are moving to DesplazamientoPerfilSuperior and IneciviSupPos. RedrawUpperTissue takes the last profile point as PalatinaPos and computes LenInci as the current incisor X minus the stored X. With different keys on each side, those lookups do not meet what this method writes. The fix is to store under the same keys the readers use, rather than keep two names for one value. The add-only-if-absent guard stays, so the first call's baseline is kept.

The enum-driven baseline list now also updates IneciviSupPos, so this guard may leave a value written there first untouched. The interaction with UpdateEnumVTO needs a look. If tmpPoint is null, nothing is stored, and the direct index in RedrawUpperTissue would probably throw. PERFIL_SUPERIOR and ISPOINT likely have no users left; their readers need checking. A test should confirm that both keys hold the expected points after one call, that a second call does not overwrite them, and that the redraw's incisor length matches the stored position.